GroupActionScript keeps per-member skill and hit counts that nothing reads, and its summary claims the group acts on them. I want the group to track only what it actually uses, with a summary that matches, so nobody builds on counters that never drive anything.

GroupActionScript's MonsterInfo holds m_animationName, m_animationCount, m_skillCount, m_damagedCount and m_dead. Skill(netID, skillIndex) looks up the member and bumps m_skillCount. OnDamaged bumps m_damagedCount and then, on the first call only, sets m_damaged. The class summary says the group counts animations, skills, hits and deaths and fires events when the group has done what they ask. As far as I can tell, the events fire on the first hit, when all members are dead and when one enters a target. The per-member skill and damage counts appear to feed nothing, and I'll confirm that with a project-wide search before dropping them.

I'll remove both fields and their increments, and rewrite the summary to describe what is really kept and when events fire. I keep Skill as an empty method, not deleting it, because callers probably still invoke it and this leaves their signatures untouched. OnDamaged keeps its first-hit guard unchanged. A test should check that the first OnDamaged still fires the group's damaged event exactly once and that repeated calls do not fire it again.